Save files, options and screenshots are stored under paths built with hard-coded backslashes. On Linux this yields odd file names instead of a "Siphon Spirit" folder with Saves and Screenshots subfolders. The game should store them properly on every platform.

Right now BaseLocation() takes the MyDocuments folder and appends "\\Siphon Spirit\\". SaveLoc and ScreenshotLocation then append "Saves\\" or "Screenshots\\". On a non-Windows system the backslash is an ordinary filename character, so no nested directories are created. MyDocuments can also name a folder that does not exist yet, for example under a fresh HOME. I'll build the base with Path.Combine and close each level with Path.DirectorySeparatorChar. I'll pass SpecialFolderOption.Create so the documents folder is created when missing. I'm keeping the trailing separator because callers probably concatenate file names onto these strings, so removing it would break them. The existing Directory.Exists/CreateDirectory checks stay as they are.

A test should run the game with HOME pointed at a temp directory and pre-seed Documents/Siphon Spirit/Saves/Options.sav. It should then confirm the game reads that file and writes saves there.